A member that carries both a key attribute and a foreign-key attribute is currently not recognised as a key, because the foreign-key attribute's type name also matches "KeyAttribute". Foreign-key attributes should be ignored when deciding whether a member is marked as a key.

Right now the check collects every custom attribute on the member whose type's FullName contains "KeyAttribute", and reports true only when exactly one matches. "ForeignKeyAttribute" contains that substring, so a property marked with both a key and a foreign key counts two matches and reports false. A property marked only with a foreign key counts one and wrongly reports true. Both results are wrong for composite or shared primary/foreign key properties.

I'm keeping the substring approach, because it avoids depending on one specific attribute assembly. I'm only excluding names that contain "ForeignKeyAttribute" from the filter. The "exactly one" rule stays the same, and I'm updating the comment to match. Other key-like names that happen to contain the substring would still be counted, and that may need a look later.

Tests should pin four cases: key plus foreign key gives true, foreign key alone gives false, key alone gives true, and no attributes gives false.